The sticker trade-in rules use hardcoded counts in StickerInfo: 5 Common, 4 Uncommon or 3 Rare stickers buy one packet. The same values serve both as the threshold that enables selling and as the number of stickers spent. The friends-sticker animation likewise hardcodes its limit of 15 staggered stickers. These numbers should be defined once, in a shared place, so they can be changed or balanced without hunting through scripts. That also keeps the eligibility check, the cost and the message text in agreement.

Right now StickerInfo decides whether a sticker type can be sold by comparing `count` against literal 5, 4 and 3 for Common, Uncommon and Rare. Inside each branch it sets `countStickers` to the same literal times `countPacket`. That figure then feeds `messageForSell` through `SELL_TEXT_MSG`, so the user sees it in the prompt. Because each number appears twice per branch, someone retuning the economy could change the threshold and forget the cost, or the reverse, and the dialog would promise a trade that doesn't match the rule.

I'll put these values in GameManager as constants: COUNT_COMMON_FOR_SELL, COUNT_UNCOMMON_FOR_SELL and COUNT_RARE_FOR_SELL. Both uses in each branch then reference one name. I'm choosing constants over inspector fields on GameManager.Instance because these are fixed game rules, not per-scene tuning like the timing values. Whether anything else in the project also hardcodes 5/4/3 for selling, such as the code that actually deducts stickers, still needs a look. The same goes for FriendsStickers: its `++i <= 15` stagger limit and the `15f *` in the wait should both use one COUNT_STICKERS_FOR_OFFSET_ANIMATION constant, so the wait stays long enough to cover the animation.

Behaviour should not change. The comparisons stay `>=` and `countPacket` is still 1, so the message still reads like "trade 5 Stickers for 1 Common Packet?" when the constant is 5. A test should check several things. Selling activates exactly at each constant and not one below it. `countStickers` equals the constant times `countPacket`. The formatted message contains that same number.